Taking an item into the backpack or removing one plays its story divert by default, wherever it is called from. That reaction should only happen when the player acts in the packing screen. Other callers should change the backpack silently, with no divert unless they ask for one.

At present `PlayerState.TakeItem` and `RemoveItem` default their divert flags to true. The packing screen's take and remove button actions pass only `item.id`, so they rely on that default. Any other caller that adds or drops an item also gets the divert, probably without intending to. I want to flip both defaults to false so that a silent change is what you get without asking. Keeping the defaults and passing false at every other call site would also work. But then each future caller has to remember the flag, and the quiet case is the safer one to get by default.

Flipping the defaults means the packing screen's two lambdas must now pass true explicitly. Otherwise the player's own take and remove clicks would lose their diverts. Every other call to `TakeItem` or `RemoveItem` in the project still needs a look, in case one of them relied on the old default and really should play the divert. The failure path must stay as it is. When `TakeItem` returns false because the backpack is at its limit, the bounce animation should still run. A test should pin down three things. Clicking in the packing screen plays the divert for both take and remove. A bare call with only an id plays none. Hitting the capacity limit still returns false.